When an operator edits the vehicle metas on the guidance screen and runs the "change metas" command (ComandoAlteraMetas), only the parameters are saved to the applying device. The speed, alarm and indicator metas they typed in are silently dropped. On top of that, every save pops up an error-level dialog, even when the result is Todos_Ok, which trains operators to dismiss real failures. The command should save the editable metas as well as the parameters. It should only bother the operator with a dialog when the save actually fails.

Right now the change-metas handler in ModeloAplicacaoControladorVeiculo fetches the applying device and overwrites only Parametros with ParametrosEditavel. It then calls RepositorioDispositivoAplicandoVeiculo.Alterar and always shows the result through MessageDialog at EventLevel.Error. So MetasSensorEditavel, MetasAlarmeEditavel and MetasIndicadorEditavel never reach storage. A successful save also looks like an error. The cause is simply that the command was written to handle parameters alone. It also treats the save result as something to report unconditionally.

My fix is to assign all three editable metas onto the device alongside Parametros before the Alterar call. I also want to show the dialog only when the result differs from AvisosDispositivoAplicando.Todos_Ok. I'm keeping a single save rather than adding a separate metas command, because the device object already carries both and one Alterar keeps them consistent.

Two related fire-and-forget spots are worth fixing while I'm here. The width-sync handler calls ComandoAlterarParametroVeiculo without awaiting it. I want it to return that task so a failure reaches whoever raised the event. CenterVehicleOnScreen calls ContextSwitcher.SwitchTo without awaiting, so the switch probably never takes effect before the properties change. Making it async void and awaiting the switch fixes that. async void is acceptable there since it is a UI entry point, though exceptions won't propagate.

The test ComandoAlteraMetas_GuardaOsParametrosNoDispositivoAplicando_EMostraOResultado needs rewriting. It should set VelocidadeMinima to 2 km/h and TempoParadoMaximo to 60 s directly on the guia's editable metas, since those are bound fields. It should set DesvioTrajetoria to 1.5 and DistanciaEntreLinhas to 4 through the command script. After the save it should read the device back and assert all four values. It should also assert that "Todos_Ok" no longer appears in the dialog messages. The failure path, where a non-Ok result still shows the dialog, deserves its own test later.